The email access client takes an optional HTTP handler argument that nothing is expected to pass. This widens its public surface for no benefit. The client should be built from a base URL alone, so callers cannot swap its transport. Requests should still go through the shared service base.

Today `EmailAccessClient` takes a base URL plus an optional `HttpMessageHandler` and forwards both to `ClienteServicio`. That optional parameter is the only reason the file imports `System.Net.Http`. `StartAsync` and `ConfirmAsync` simply post to "verificaciones" and "verificaciones/confirmar" through `Enviar`. I am narrowing what the service layer exposes in the same pass: the base class's host constant, `BaseUrl` and `Resolver` are becoming private. So a public hook for swapping the transport on this concrete client no longer fits.

I am keeping the handler parameter on the base constructor rather than removing it there. Other clients may still rely on it, and the base still builds its own `HttpClient` when no handler is given. The client constructor will take just the URL and call the base with that, and the now-unused `using` goes away. Any caller that passes a handler will stop compiling, so I still need to search for such call sites, probably in tests, before settling this. A test should pin down that a client built from a URL alone still sends both operations through the base, with the URL resolved as before.